The experience table loader is hard to read. The per-line split array is named `tableRows` even though it holds the cells of one row, and a `rowIndex` counter is incremented but never read. Clean this up so the loader reads clearly and matches the entities table loader, without changing how any table parses.

In the experience loader, each line of `table.lines` is split on tabs into an array called `tableRows`. That name misleads, because the array is the cells of a single row. I'm renaming it to `cells` everywhere it appears: the `rowName` lookup, the header loop that adds each column name to the hashtable with `columns.Add`, and the `GetCell` call that reads the "experience" column. The `rowIndex` counter is incremented for every data row and never read, so I'm dropping it rather than finding a use for it. Keeping it would only suggest that something depends on row position.

Behaviour has to stay exactly the same. Header names are still added untrimmed, and a duplicate column still throws. A missing cell still defaults to "-1", and a row that fails to parse still logs an error and adds -1 so later levels keep their places. The entities loader gets the same rename, so both loaders use the same vocabulary. A test should load a small table that has a comment line, an empty line, a header, a valid row and an unparsable row, and check that the resulting experience list is identical before and after the change.